When a player owns no magazines, the magazine icon on the main screen still behaves as if there were some to open. It should instead take him straight to the shop, opened on the Magazines category, with no other window opened along the way and no request sent to the server. A magazine bought there should show up at once on the icon's badge with a count of one, and that count must stay put after the server's next refresh rather than being reset or doubled. Players without magazines should be led to buy one, not shown an empty or broken view.

Today the test helper `LoggedInWith` takes a number of magazines and trims the server's `magazines` array down to that many, so tests can only model "the first N magazines". The data the icon works from appears to be an `owned` object in the server's messages file rather than that array, so trimming the array no longer expresses "this player owns nothing". I am switching the parameter to a boolean: with it set, the data stays as it is, and without it `owned` becomes an empty object. The one existing caller that passed 2 now passes true, and its behaviour should not change.

The icon's click handler currently assumes there is something to open. It opens the magazines window, which is what the existing test that expects "Pike Weekly" in `magazineTitle` relies on. With nothing owned, the handler should check the count first and open `Shop` on its Magazines category instead. It must not open the magazines window first, and it must not send any open or read request to the server, because there is nothing to act on. I record every window opened through `WindowsManager.OnWindowOpen` and expect exactly one, `Shop`. The category name should read "Magazines", and the shop should list the two magazine slots the test data offers.

The harder part is the purchase. After `btnBuy` and `btnBuyGold`, the badge has to appear straight away, without waiting for a server round trip, and `ammountField` should read "1". That means the shop's purchase path needs to update the locally held owned magazines and notify the icon row, which probably needs a look where the badge is refreshed. The server also has to record the purchase. Otherwise the next poll would bring back an empty `owned` and reset the badge to nothing. If the local count were then added on top of the server's, it would show 2 instead.

So the test pins down four things: the badge is hidden at first, only the shop opens, the badge becomes active with "1" after buying, and after running the game for another 22 seconds the count is still "1". That last wait is meant to span a server refresh, so it catches both a reset and a double count.